Some internal constant names in CacheConstants are awkward or misspelled. The size units are called KBt and MBt instead of the usual KB and MB, and the null-key message constant has a doubled "Add" in its name. I want these renamed to clear, conventional names so the code reads naturally, with no change in values or behavior.

CacheConstants defines the size units as Byte, KBt and MBt. KBt is Byte times 1024 and MBt is KBt times 1024. CacheFileSizeDefault is built from MBt times 5, and MinimumCacheFileSize equals MBt. The "t" suffix adds nothing and is unclear, so I will rename the two fields to KB and MB and update the two derived fields to use them. The field holding "The key must not be null" is CacheAddAddArgumentExceptionKeyIsNull, which repeats "Add". It becomes CacheAddArgumentExceptionKeyIsNull. All values, including the message text, stay exactly as they are.

These fields are internal, so every reference inside the assembly has to be updated or the build fails. I know of two. One is the CacheFileSize setter's ArgumentOutOfRangeException message, which divides MinimumCacheFileSize by MBt. The other is the null-key ArgumentException in the add path. A project-wide search should confirm there are no others. A test should check that the default cache size is still 5 MB and the minimum is still 1 MB. It should also check that adding with a null key still throws ArgumentException with the same message.